Two ID fields in this report data contract, crReportXMLDocumentId and crReportDymanicQueryId, are declared as 64-bit integers in their field definitions. They should be described as 32-bit integers. The metadata must agree with how these IDs are actually typed and serialized, so values round-trip correctly.

Right now the contract describes crReportDymanicQueryId (field id 14338023) and crReportXMLDocumentId (field id 12309834) as PrimitiveType.Int64. The descriptions appear in two places: the switch-based lookup by field id and the list returned by getAllFields. The IDs are probably int in the backing properties and in the report storage. If so, a reader or writer that trusts this metadata would treat the value as 64-bit and mismatch the actual width. I still need to check the properties and the serializer to confirm that.

The fix is to declare both fields as PrimitiveType.Int32. I have to change both sites together, because the lookup and getAllFields must return identical Fdef values. The name, the field id and the two false flags stay as they are. A test should assert that the Fdef for each field id reports Int32 from the lookup and from getAllFields. It should also round-trip a value such as int.MaxValue through serialization.